Taking the union of two MDD2K relations built in separate diagrams (calling Union on one with the other) does not work today. It fails while nodes are copied across, even though unioning nodes inside one diagram works. Cross-diagram union should give the combined set of transitions, and a test should cover it.

When one diagram is unioned with another, the source's level containers are copied through LevelNodeContainer.CopyTo, which seeds the id map with Dictionary.Add(zeroNode.Id, destContainer.ZeroNode). In an MDD2K every level shares one zero node. The first level adds that id, and the next level's CopyTo calls Add with the same key, which throws. Assigning through the indexer instead fixes it. For a shared zero node, each level writes the same old-id-to-destination-zero mapping, so overwriting does no harm. I prefer this to a ContainsKey guard or to special-casing MDD2K in Union, because it keeps the fix at the one place that makes the assumption. Diagrams whose levels each have their own zero node should have distinct ids and behave as before, but that is worth a quick look.

For the test, I replace the in-diagram r1/r3 union with a real cross-diagram case. I build a second MDD2K on the same descriptor whose root steps level 2 from 1 to 0, set rel.Root to r1, and call rel.Union(other). I then assert that rel.Root reports exactly "0>1" and "1>0" at level 2. The earlier UnionNodeLocal assertion stays.